The exception thrown when the firmware FTP server cannot be reached is called FtpNowAvailableException. That reads as the opposite of what it means and confuses anyone catching it or reading logs and tests. It should be renamed so the name plainly says the FTP server is not available.

FtpFirmwareProvider wraps a WebException from the FTP calls into FtpNowAvailableException and passes the original as the inner exception. GetFirmwareList catches it once, sleeps for the retry timeout, and then calls again without catching. The download path catches it and returns an empty string. Nothing is wrong with the behaviour. The type name is just a typo for "Not", and I want to fix it at the source instead of adding a correctly named subclass or alias, which would leave both names in use. Because the class is [Serializable], the protected SerializationInfo constructor has to be renamed together with the public ones, and the file itself gets moved to match the new class name.

Every reference has to change with it: the two throw sites, the two catch blocks in the provider, and the test that expects the exception. Other projects that catch it by name probably need a check too. The test with the stopped server, pointed at a free port, should still require that GetFirmwareList throws the renamed exception after its retry, and the test method name should be corrected to match.